The method that builds a single hanger with two supports is very hard to follow because its locals have meaningless or wrong names: `num`, `num3`, `num4`, `flag`, `flag2`, `text`, `dictionary2`, and so on. Worse, `hangerComponent` holds the left anchor while `anchorComponent` holds the right anchor, and `anchorId2` is a support id, not an anchor id. Anyone changing the left/right sizing or the symbol lookup can easily wire the wrong value. Please give every local a name that matches what it holds, without changing any behaviour.

The method traces two rods, one each side of the run at half the rod span, and sizes an anchor and a support for each side. Each side goes through either the structural-steel or the concrete-deck path. The out parameters land in locals whose names don't match their roles. On the left, the anchor component goes into `hangerComponent` and the support component into `hangerComponent2`. On the right, the anchor goes into `anchorComponent` and the support into `hangerComponent3`. The element ids are just as muddled. Left anchor and support are `anchorId` and `anchorId2`, and right anchor and support are `anchorId3` and `anchorId4`. So two of the four "anchor" ids are supports. The final initializer only makes sense if you already know that `anchorComponent2 = anchorComponent`.

The fix is a naming pass with no logic change. The left side gets `anchorComponent`, `supportComponent`, `anchorId` and `supportId`, and the right side gets the same names with a `2` suffix. The scalars get names that say what they hold. `num` becomes `totalGravityLoad`, and `num4`/`num7` become `supportTension`/`supportTension2`. `flag2`/`flag3` become `isOverloaded`/`isOverloaded2`, and the outer `flag` becomes `isHangerOverloaded`, matching the result field it feeds. `text` becomes `familyName`, `num6` becomes `tradeSize`, and `dictionary`/`dictionary2` become `pointLoadsByTierDict`/`hangerAssembliesByConfig`. I name `num3` `maxRadius` because it sits next to `maxDistance` in the ray tracer call. That is probably what the parameter means, but I'll check the signature. `hangerComponentType2` becomes `attachmentComponentType`.

Some of these renames collide, and the collisions are where mistakes creep in. `anchorComponent` already exists as the right-side anchor. It has to become `anchorComponent2` before the left anchor can take the bare name. Likewise, the old `anchorId2` is the left support and becomes `supportId`, while the old `anchorId3`, the right anchor, moves into the `anchorId2` name. I'll map every old name to its new one in a single step rather than chaining renames. Otherwise one variable could absorb two roles.

Position is the real risk, because the calls take everything positionally. In both sizing calls on each side, the out arguments must keep their exact order: anchor component, anchor id, support component, support id. `GetSingleHangerDoubleSupportSymbol` currently receives left anchor, right anchor, left support, right support. After the rename it must be `anchorId, anchorId2, supportId, supportId2`, in that order. The result object must still get the left anchor as `anchorComponent1`, the right anchor as `anchorComponent2`, and the supports likewise. The comments that mention `num` or "the flag" need their wording updated so they don't point at names that no longer exist.

I won't restructure anything while renaming. That includes the strap-family check after `addSeismicSupports` and the right side reading only the diameter. Changing logic in the same pass would hide it inside a rename. Whether those spots behave as intended is a separate question and worth its own look. Nothing outside this method should need to change, since these are all locals. I'll still confirm that the lambdas and the `ref totalGravityLoad` call compile cleanly.

For verification, a test should build a double-support hanger on a round duct (the clamp path) and on a rectangular one (the strap path). Ideally it covers both a steel hit and a deck hit on at least one side. It should assert that the result's `anchorComponent1`/`2`, `supportComponent1`/`2`, `isHangerOverloaded`, `SupportDiameter1`/`2`, `SupportElevationOffset` and the chosen `HangerSymbol` are identical before and after. A case where left and right land on different deck elevations would catch any left/right swap, since their anchors and supports would otherwise differ.